On the pv_vt_rijden exercise form, most of the controls do nothing when clicked. Wissen, Sluiten, Sluit, OK, the Cyrono stop button, the "gesloten" button and the Rapport menu item all have code behind them, but that code never runs. The menu entries for sets 1 to 4, the Stop menu entry and the Stop button have no behaviour at all. As a result, a pupil cannot enter a name, pick a set or leave the program from the form.

Every one of these controls should respond to a click. Choosing set 1–4 should start that set, and Stop should close the program.

The form's code file already holds click routines with the right signature: btWissen_Click, btSluiten_Click, btSluit_Click, btOK_Click, btCyronoStop_Click, btgesloten_Click and mnRapport_Click. None of them carries a Handles clause, so nothing connects them to their controls. A click raises the event, no subscriber exists, and the routine body is dead code. The same gap exists elsewhere in the partial class. btVerbeter_Click, lb1_Click_1 and the stam/uitgang handlers are also unwired, and no Timer100 Tick handler exists yet. The fix cannot stop at this file.

I am wiring each routine with a Handles clause on its own declaration rather than calling AddHandler in a constructor or the Load event. Handles keeps the link next to the method, where a reader of the click logic sees it at once. It is also the ordinary VB form style. Handles only compiles when the control field is declared WithEvents, so I still need to check the designer partial for btWissen, btSluit, mn1 to mn4, btStop, mnStop and the rest. I also need to confirm that nothing already attaches these handlers by hand. If something does, a Handles clause would make each click run twice. That would matter for btVerbeter and the row labels, where a second run could advance the counter.

The set menu entries mn1 to mn4 need new handlers. The Timer100 tick being added in another file does its one-time setup when any of lbTel1 to lbTel4 reads exactly "1+". So each menu handler writes "1+" into the counter label for its set and "0" into the other three. That reuses the label-text state machine the form already runs on, so I don't need a separate "current set" field, and the timer picks up the choice on its next tick. Writing "0" everywhere else matters because the existing checks are text comparisons, not numeric ones. For example, the btSluiten comment says lbTel1 equal to "0" closes the author panel. btWissen tests lbTel4 before lbTel2 and lbTel3, so a leftover value in another label would change what happens next.

mnStop and btStop get a bare End. That matches the program being a small standalone exercise with no save-on-exit step. The downside is that End skips FormClosing and any cleanup, including the ProcessRapport process that mnRapport starts without waiting. I accept that here, but tests must never click these two, because End would terminate the test host as well.

Edge cases follow from the timers. The handlers mostly just enable Timer80 or change label text, and the visible effect only arrives on a tick. Enabling an already running Timer80 does not restart its interval. Choosing a new set in the middle of a set overwrites all four counters. Any later row-specific value in them would then be lost, which seems to be the intent of restarting from the menu.

Tests should drive the form through real click events, not by calling the routines directly, because the bug is precisely that the routines are never reached. A test should enter a name, click btSluit and tick Timer100 by hand, then pick set n from the menu and tick again. It should check that set's state, and that a full run of correct answers ends with evaluatiepanel visible. It should also pin the behaviour of wrong clicks on the first sentence. Across all four sets, this shows that every wired control actually fires.